The Izlesene extractor works correctly, but several of its local names say something other than what they hold, and this makes the code harder to follow. A single regex match is called a collection. The height-to-format lookup table is called a "definition" dictionary. The chosen format code is called "quality". The URL segment being checked as a video id is just "temp". I want these names to describe what the values really are, so the next person reading or changing the extractor does not get misled. Behaviour, output and the public surface must stay exactly as they are.

The page parsing loop runs a Regex.Match for three things: the _videoObj line, the og:description line and the keywords line. In each branch the result goes into a variable named matchCollection. Regex.Match returns one Match, not a MatchCollection, so the name suggests Matches was used and that you could iterate over it. I'll rename each of these to match. Each one is declared inside its own if/else-if block, so using the same name three times causes no clash.

The private dictionary dictDefinition maps player heights (0, 144 and so on) to uint itag values. The code uses it to pick the entry whose key is nearest to playerHeight, then assigns its value to formatData.Itag. "Definition" hints at video definition, but the table is really a lookup from height to itag. The local that holds the result is called quality, yet it ends up as an Itag. So heightToItag and itag say what the values are. The comments above that lookup already explain the nearest-height rule in terms of heights and itag numbers, so they need no change.

In the id-extraction method, temp holds the last slash-separated segment of the URL. The method checks it for emptiness, cuts it at '#', checks that every character is a digit, and returns it. Naming it lastSegment matches the existing comment, which speaks of "the last path segment". I thought about calling it videoId, but for most of the method the value is not yet a valid id, since it may be empty or contain non-digits. lastSegment is accurate at every point where it is used.

This is purely a rename of private members and locals. The dictionary is private readonly, so the change can't reach past this class, and no signatures change. I still need to make sure every reference to dictDefinition is updated. The only use I expect is the OrderBy lookup, but I'll search the class to be sure nothing else touches it. I must not change the logic along the way. That means keeping OrderBy with First and its tie behaviour, the regex patterns, the trimming of tags, the '#' split and the digit loop, even where it is tempting to tidy them up.

There are no edge cases in behaviour, because nothing about evaluation changes. The one risk is a missed reference, and the compiler would catch that. The other risk is a shadowing clash with an existing local named match, itag or lastSegment in the same scope, and I'll check for that.

Any existing tests for this extractor should pass without changes. If there is little coverage, a useful set of pins would go like this. An id URL that ends in digits returns those digits, and with a '#' fragment it returns the digits before the fragment. A trailing slash or a query string returns null. A player height between two keys, such as 600, maps to the nearer key's itag. A _videoObj line, a description meta tag and a keywords meta tag on the page set the JSON, the description and the trimmed tag list as they do today.